The same gameplay numbers are typed as raw literals all over the code. The ball's half-width of 40 appears in every unit's side-collision check, and there are others, like the safety-floor interval of 10 and the column count of 20. Tuning one means hunting down every copy, and any copy that gets missed makes the behaviour drift. I want each of these values defined in one named place, with no change to how the game plays.

In this base unit class, IsCollisionFromLeft and IsCollisionFromRight hard-code 40f as the ball's half-width. A hit counts only if the ball's edge sits within the 13-unit band just past GetRight or GetLeft. The wall and gondola overrides repeat the same 40f. So does the wall's straddle check for the landing height. I'll point all of these at one shared Constants entry instead of leaving local literals. A field on this base class wouldn't reach code outside the class hierarchy that uses the same numbers. The shared constant has to stay 40 so the checks behave exactly as before, including the <= and > boundaries.

The 13f band stays inline here for now. The sibling files need the matching edits: the wall and gondola collision checks, and the other magic numbers in floors, camera, the breakable unit and unit names. A test should pin down the edge values: a ball exactly at GetRight minus 40 collides, and one at GetRight minus 53 does not.